This form no longer builds against the current ValtaDor and BRCC libraries, which now use sft names for the label control and the BRCC namespace. It should compile and work as before, with the same label and behaviour, so the application builds again.

Right now the form imports ValtaDor.Common as a namespace, aliases BRCC to SyrevanBRCC, and declares and creates its lblFormName field as a syrevanLabel. The libraries it depends on now expose the control as ValtaDor.sftLabel and the BRCC code under SftBRCC, so these references no longer resolve. ValtaDor.Common is probably a class rather than a namespace. A plain using directive cannot import its members, but using static can, and code that calls its helpers without qualifying them keeps working. I prefer that to prefixing every call.

The field type and the object created in InitializeComponent must change together, or the designer code will not compile. The layout and the label's properties stay as they are. Other forms, such as About, use the same names and need the same renames, and any leftover use of Syrevan names elsewhere still needs a check. The test is a clean build, plus this form opening and showing lblFormName as before.